The grab code calls the grab task's `LocalPlayerTryToReassignTarget` with a named argument that no longer matches the method's parameter name, so this file fails to compile. The call sites need to match the method's current signature while keeping the same non-forcing reassignment behaviour.

Both places that ask `_grabTask` to reassign a target pass `forceReplace: false` as a named argument. One is the clear path, which resets `grabTarget` and hands over `GrabTarget.None`. The other is the grab attempt, which broadcasts the grab event only when the call returns true and the target has a game object. The parameter on `LocalPlayerTryToReassignTarget` is probably being renamed to `force` in another file. If so, the old name no longer resolves and the build breaks here. I will check the method's declaration to confirm the new name and that the parameter's position and meaning are unchanged.

The fix is to rename the argument to `force: false` at both call sites. I am keeping the named form instead of dropping to a bare positional `false`, because the name documents what the flag means. The value stays false in both places, so nothing about when a target gets replaced changes. I should search the project for any other callers that still use `forceReplace` and update them too. A compile is the main check. An existing grab test should still show that a non-forced reassignment succeeds and that clearing works for a locally controlled motor agent.